AutoCAD properties that are turned into Revit parameters lose their numeric value today. The resulting parameter has no host-unit value, even when the source property has one. Downstream code and users therefore see an empty value. The numeric value should be carried through into the parameter.

Right now AcadPropAsRevitParam builds a RevitParameter with an empty type, a null storage type, false for both read-only and shared, and valueInHostUnits explicitly set to null. It also passes hostUnitsType as default and puts the storage unit type number, as text, in the parameter-type slot. The method already receives a valueDbl argument, but that value never reaches the parameter, so every converted AutoCAD property ends up without a numeric value. The fix is to pass valueDbl as valueInHostUnits instead of null.

hostUnitsType stays default, so the value is carried without conversion, and I probably need to check whether callers expect valueDbl to already be in host units. The summary comment also has to change, because it currently says there is no host-unit value. Since valueDbl's declared type isn't certain to me, I still need to check whether it can be null and how a missing value flows through. A test should check that a known numeric input appears unchanged as ValueInHostUnits, and that ParameterType still holds the storage unit type as text, for example "1".